Comments in the MessageHandler partial class still carry internal planning labels such as "Q.11c: qa-inbox-wire/03-document-identity-guard", "Q.11c.1" and "Q.10.2". Readers without that planning context cannot make sense of them. The comments should describe the behaviour in plain terms and drop the tracking codes.

Three comments in this part of MessageHandler carry planning identifiers. The section banner reads "Q.11c: qa-inbox-wire/03-document-identity-guard". The summary on DocumentChangedRefusal calls the result "the Q.11c.1 refusal". The note in the stamping block begins with "Q.10.2 replace_element". These codes mean nothing to someone reading the file later, and they will drift from any tracker. The descriptive text around them already explains the behaviour: the banner is about document identity, the summary says the refusal carries both document keys and both titles, and the note says the incumbent is deleted in the same transaction as the stamps. I only need to remove the labels. I rewrite the banner as "Document identity guard" and keep its dashed width. I keep the rest of each comment as it is, wording included.

This changes comments only, so nothing in the code's behaviour changes and no test applies. Other files probably carry the same style of label. I should search the project for "Q.1" patterns and clean those up consistently.